When the feedback pop-up appears after five games, submitting from it does nothing useful. The game is paused at that point, so the send step waits on a clock that never moves and the feedback is never sent. Feedback sent from the pop-up should go out while the game stays paused.

The UIFeedback coroutine that sends feedback waits with WaitForSeconds: 0.5 seconds before SendFeedback, 2 seconds before the UI unlocks, and a 0.1-second poll while _uiController.UILocked is set. Those waits are scaled by Time.timeScale. The automatic pop-up shows over a paused game, so the coroutine probably never reaches SendFeedback and the UI stays locked. The direct fix is to switch each of those waits to WaitForSecondsRealtime. I prefer that to unpausing the game just for the submit, because the player is still mid-menu. Other coroutines in that class that use scaled waits probably need a look too.

I'll extend the existing pop-up test instead of writing a separate one. It should run against SmtpReplacement and type into the field, then submit and wait 3. It then checks that exactly one message holds the text and that the Feedback info screen shows. It also checks that UIFeedbackPopUpOn is false again after a send, though "Don't Show Again" had set it to true. I also want a menu test for stacked pop-ups: when Feedback opens over Options, the background should sit directly behind the active one, and clicking it should step back one level.